The UI tests that drive the main Vision Hunter window are flaky. They wait a fixed time for things to happen: a pause before checking that a loaded log gives a good estimate, a pause before screenshotting the map overlay, and a home-made 30-second polling loop for the spoken wave file. On a slow or busy machine the pause is too short and the test fails even though the app is fine. On a fast machine the pause only wastes time. The tests should wait exactly until the observed state is reached, with a generous upper bound. They should only fail when the app really does not get there.

Today these view tests lean on `Ui.Pump`, which runs `Application.DoEvents` for a fixed number of milliseconds. Then they assert once. After opening the log file, the test pumps for 1000 ms and checks `GoodEstimate`. `Overlay` pumps for 300 ms and then copies the overlay form's screen area into a bitmap. `Spoken` has its own loop that runs for up to 30 seconds, pumping 100 ms between reads of `WavePath`. It accepts the file once it is longer than 1000 bytes and the RIFF size at offset 4 equals length minus 8. The fixed pauses are the cause of the flakiness: the estimate, the drawing and the speech finish in their own time, not ours.

I am replacing `Pump` with a single `Ui.WaitFor(condition, seconds = 60)`. It pumps messages and sleeps 10 ms until the condition holds or the bound passes, then returns the condition's final value. The caller keeps the assertion, so a timeout still fails in the test. `GoodEstimate` becomes an assertion on `WaitFor` of that field. `Spoken` uses the same helper: the lambda reads the file into a captured `wave` and tests the same completeness rule. The function returns `wave` on success and `Nothing` otherwise, so callers see the same contract as before, only with the 60-second default instead of 30.

The overlay has no state I can poll, only pixels, so "done drawing" has to be inferred. I take captures repeatedly and stop when two consecutive captures are byte-equal. This beats a longer sleep because it adapts to machine speed. If the image never settles within the bound, the result is simply the last capture, and the later pixel comparison will fail visibly. Pixel comparisons also depend on where the window sits on screen. To keep that predictable, `StartMainWindow` now writes `Left` and `Top` as 0 to the registry before showing the form. It then waits for the form to be visible with a created handle instead of pumping blindly.

Removing `Pump` means every other caller has to move to `WaitFor` too. The wizard's spectrum-picture loop, the map viewer checks, the spectrogram label and the paused-timer check in the collection tests all change. Closing the main window writes the registry, which is why the tests also gain a shared base class. It restores the registry and the Sam fields after each test. The tests should show the same assertions passing with no fixed sleeps. They should still fail on a timeout rather than hang.